The quest window code is harder to read than it needs to be. Player handling uses a flag whose name says the opposite of what it means, so a comment has to explain it. Strings are converted to strings again before logging or passing on. Place-based reward scaling turns numbers into text and parses them back before multiplying. Generic list fields carry fully written-out namespaces. I want this tidied so each piece reads plainly, with no change in behaviour: same players accepted, same duplicate handling, same rewards per place, same log output.

Today `addPlayer` and `addPlayer_StuntRace` build a `Quest_Player_Data`, set a local `isContains` to true, loop over the relevant list, and set it to false when any entry's `playdabID` equals the incoming `playfabID`. They add the player only while the flag is still true. So the flag really means "this id is new", and a comment in `addPlayer` has to warn that the name says the opposite. I'll rename it to `isNew` in both methods and reword the comment so it describes what the flag means, not why the name is wrong. The logic stays untouched: the match is still by id only, and a matching entry still blocks the add.

In the content handler, the `addPlayer` case and the stunt race case call `cont[0].ToString()` and `cont[1].ToString()` both for logging and for the arguments. `cont` is probably the result of splitting the incoming string, so its elements are already strings, and the calls do nothing. Before I drop them I need to confirm `cont` really is a string array. If it were an object array, passing the elements straight to methods taking strings would not compile. Concatenating an element into a log message calls `ToString` anyway, so the log text does not change.

The reward block is the part that matters most. For places 2 to 6, `moneytemp` and `exptemp` are computed as `float.Parse(quest.money.ToString()) * factor` (and the same for `exp`). Because `moneytemp` is first set straight from `quest.money`, the field is numeric and converts to float implicitly. The text round trip adds nothing and brings risks. It depends on the current culture, and if `money` is a float, a short default `ToString` could drop digits. Multiplying the field directly by 0.7, 0.5, 0.4, 0.3 and 0.2 gives the intended value. I'm not putting the factors in a lookup table or switch, even though the repeated `if` chain invites it. That would restructure the logic, and I want a change that is easy to check line by line. Place 1 and places above 6 still keep the full amount, and `Mathf.RoundToInt` and the ad doubling of `exp_` stay as they are.

The two buffer fields `questBG_buffer` and `questTaxi_buffer` spell out `System.Collections.Generic` on both the type and the initializer, while neighbouring fields use `List` and `KeyValuePair` unqualified. The namespace must already be imported for those neighbours to compile. Shortening these two is purely cosmetic, and the types stay the same, so anything serialized or set in the inspector should not be affected.

Edge cases: if `quest.money` or `quest.exp` is an integer type, the text round trip was exact and direct multiplication gives the same float. If either is a float, results can differ only where the old round trip lost precision, and the new result is the correct one. A `cont` that is too short is already caught by the guard before these lines, and I'm leaving that guard as it is. Nothing else references the renamed local, so no other file needs to change.

A test should check that a second `addPlayer` with the same id but a different username leaves the list size unchanged and keeps the first username. A new id should be appended, and the stunt race list should behave the same way. For rewards, fixing `money` and `exp` and walking places 1 through 7 should give the scaled, rounded values, with the doubled experience when `isAfterAD` is set. It is worth running this under a culture that uses a comma as the decimal separator as well.